When no one has been trained yet, recognizing a face should name it unknown, the same as when a face matches nobody. It does not do that today, so an engine that has just been initialized cannot be trusted to report unknown faces.

With zero trained persons, initialization creates a recognizers array holding one slot, and recognizeFace leaves identifications with a single null entry. The voting step only adds entries to candidateConfidence for real votes, so with nothing to vote it stays empty. The loop that picks the highest summed confidence then has nothing to choose from. The face probably ends up with no identification, or whatever the default happens to be, when it should be Person.unknown.

I could special-case the empty trainedPersons state at the top of recognition. The simpler fix is to act once voting is done: if candidateConfidence is empty, add Person.unknown with confidence 1, and let the existing maximum loop pick it. This matches what happens when a single method names no one. I will also extend the comment in the initialization branch. The test should call initialize with nobody trained and assert that Person.unknown is returned by reference, before any training is done.